FindByName never finds an element that has no visual children. A named TextBlock or Image is skipped, so the helper misses leaf controls even when the name is correct. It should match any element in the tree by its name, leaves included, and still keep the last match it finds.

Right now FindByName compares the node's Name only inside the loop over its children. A node with zero children never enters the loop, so it is never tested. A node with several children is tested once per child, and each test after the first re-assigns the node over any match found in an earlier child's subtree. Because the loop recurses into each child after the test, only a matching descendant under the last child is assigned after its ancestor's final test and overwrites targetElement. That is why the last match in depth-first order does not always win.

The fix is to move the name check ahead of the loop so every node is tested exactly once, the node before its children. That makes the "last match wins" order hold and lets leaves match. I'll leave the ++level behaviour alone and reword the summary to drop the claim that leaves are never matched. A test should find a named leaf, and, when an ancestor and a descendant share a name, it should confirm the descendant is returned.